When I drag on the color wheel onto a transparent pixel before picking any color, the cursor should jump to the wheel's centre. Instead it goes to the wrong place, or the wheel may fail to load. Dragging off the disc should always snap back onto it.

Today the last valid wheel point, _puntoCirculo, gets its starting value in a static field initializer from Imagen.Width / 2 and Imagen.Height / 2. That runs when the class is first touched. At that point Imagen is probably not created or not sized yet, so the value may be wrong or the type initializer may throw. The value is also in the wheel's own coordinates. But the mouse handler assigns it straight to Cursor.Position, which takes screen coordinates, so even a correct centre would put the cursor in the wrong spot before the first valid pick.

I will leave the field at its default and work out the fallback when it is needed. If _puntoCirculo is still empty, I take the centre with Imagen.PointToScreen at the time of the move, so it follows the control's current size and position. Once a valid pick sets the point, that point is used as it is now. The code that writes _puntoCirculo still needs a look, to confirm it stores screen coordinates. A test should drag onto a transparent pixel before any pick and expect the cursor at the screen centre of the wheel. It should then make a valid pick and expect the cursor back at that point.